UI forms reach the same managers through many different member names on ServiceLocator.AudioService. Sound effects go through Player2. Head portraits (hdp) go through HdpHolder in one form, Hdp in another, and names like FMCICELCLPO elsewhere. This makes the code hard to read and to search, and it breaks whenever the service's members are tidied up. The collection popup should reach the audio player and the head-portrait manager under the same clear, descriptive names the other forms now use. Its behaviour should not change: the button click still plays its sound, and the owned portraits still load and lay out as before.

In this collection popup, CloseHint builds an "Audio/" path from the BUTTONCLIP entry in ResourceRegistry and hands it to AudioService.Player2.PlayAudioEffect. Js_GetHdpShow asks AudioService.HdpHolder for the owned hdp IDs. It then lays them out in rows of five, with a partial last row, and for each ID it asks HdpHolder for the model and the sprite path. The code works, but other forms reach the same objects under different names: Hdp, FMCICELCLPO, mResourcesMgr. Those forms are moving to HdpManager and AudioManager, and the old accessors will probably go away, so this form has to follow.

The fix is a pure rename at each call site. Player2 becomes AudioManager, and each HdpHolder becomes HdpManager. The methods called stay the same: PlayAudioEffect, GetAllHdpIDAlreadyHave, GetHdpModelByHdpID, GetHdpPathByID. I could keep the old names as aliases on the service, but that keeps the confusion alive. Pointing every caller at one canonical name is the point of the work. I'm not touching the layout logic. The indexLine and indexCol arithmetic, the null-model continue and the try around Resources.Load all stay as they are.

I still need to confirm that HdpManager on AudioService exposes all three hdp methods with the same signatures. I also need to confirm it returns the same instance HdpHolder did, so ownership data doesn't split between two objects. The same check applies to AudioManager and Player2. Any remaining references to Player2 or HdpHolder elsewhere in the project need a search before the old members are dropped. For testing, opening the collection should show the same owned portraits in the same grid positions, including counts that are and aren't multiples of five. Closing it should play the button clip and pop the window.